Menu tests that start a match search only wait until the match lands in SimpleStorage, so the Hive scene the search then loads can arrive during a later test. Every such test should stay running until that scene has actually loaded, keeping tests isolated.

Right now the party-invite test waits for SimpleStorage.Instance.Db to be non-null, asserts, and then waits separately for the active scene's name to equal "Hive". It is the only test that does that second wait. The search tests in MenuJobsTests stop at Db != null, so the scene load the search starts probably leaks into whichever test runs next. Fixing one test by hand while the others stay exposed is the underlying problem.

I want one shared helper in MenuJobsTests that every search test calls. It records the active scene before waiting, then runs until Db is set and the active scene is different from that recorded one. Comparing against the starting scene avoids hard-coding "Hive" in each caller. I can then remove the SceneManagement using from this file. A test should pin down that Db is populated and the scene has already switched when the helper returns.